The REST call handler finds the end of the path twice, in two independent ways: once to match route parameters and once to locate the query string. These can disagree. The query string should start exactly where the matched path ends, so both stay consistent.

Today the handler calls PathPart(callPath) to feed _pathExpression, then separately runs callPath.IndexOf('?') to decide where the query begins. It passes either an empty string or the substring from '?' onward to HttpUtility.ParseQueryString. That is two sources of truth for one boundary. If PathPart ever trims differently from a plain '?' search, the route match and the query parameters would describe different slices of the URL. I'll compute the path once, keep it in a local, and take the query as everything after path.Length. That probably removes the duplicated boundary logic instead of keeping the two in step by hand.

This relies on PathPart returning a prefix of callPath. I still need to confirm that in its body, otherwise the Substring offset is wrong. With no query, the remainder is empty and ParseQueryString gets an empty string, as before. With a query, the remainder keeps its leading '?', which ParseQueryString handles the same way as before. The unused System.Collections.Generic and System.Text imports can go at the same time. Tests should cover a path with a query, a path with none, and a query with repeated or encoded keys, and check both route and query arguments.